The API tests build their own throwaway portal by hand. They insert the portal row, its roles and its alias directly, create a viewer, a stranger and a host user, and add a top-level folder. The service tests already keep a portal fixture that does much of the same work, and the two copies drift apart. The API tests should reuse that shared portal setup and keep only what they add on top: a second registered user who has no rights, and view permission on the Inbox for the portal's member. Their assertions must stay as they are.

Today ApiPortal builds its own portal from scratch. It inserts a row into dbo.Portals, creates the Administrators and Registered Users roles, and updates HomeDirectory and the role ids. It computes Address from 20000 plus PortalId and inserts a PortalAlias for that port. It creates Viewer, Stranger and Host through a private NewUser helper, adds a folder through DataProvider.Instance().AddEntry with a long positional argument list, and grants Viewer VIEW on that folder. ServicePortal does nearly the same: its own portal, roles, alias on the same port scheme, a member, a host, an Inbox folder and a module on the home tab. It is now moving to HostTests.AddPortal, and it keeps the PortalAlias insert. Two fixtures hand-writing the same schema is the cost here. Every time the portal setup changes, ApiPortal lags behind.

My plan is to make ApiPortal inherit ServicePortal and keep only what the API tests need beyond it. Stranger stays, created with the base class's NewUser with superUser set to False, under a fresh random username. The constructor grants Member VIEW on InboxId, because the old Viewer had view rights on its folder and the tests depend on that. Member then takes Viewer's role, and InboxId takes FolderId's. Host comes from the base class. For this to compile, ServicePortal's NewUser has to take (username, superUser) and be reachable from the subclass, so it must be Protected or Public rather than Private. The new call sites in ServicePortal already pass True and False, so the signature seems to fit. I still need to check its accessibility.

I could instead keep ApiPortal separate and only fold its body into HostTests.AddPortal. That would still leave two fixtures holding the alias and the user setup. Inheritance is smaller, and the API tests hit the same in-process site through the port alias anyway.

The request helpers currently call ApiSite.Site.Send with _portal.Address prepended. ServicePortal has a Port but, as far as I can tell, no Address, so I will route calls through _portal.Send with a relative path. I need to confirm that ServicePortal exposes Send(method, path, headers, optional body) and that it builds the localhost:Port base itself. The Activation POST, with its body, goes through the same method, so that overload has to accept a byte array as well. SignIn still comes from ApiSite.Site.

There are edge cases. The Inbox is owned by the admin, not by Host, so I need to check that Member's view grant on it behaves like the old grant on a Host-created folder. In particular, the Permissions endpoint must still report CanEdit False for Member and True for Host. Anonymous users must still get CanView False. If the base class grants other permissions on the Inbox, for example to Registered Users, then Stranger might gain view rights and the 401 assertions on Download would break. That needs a look. Files stored under the Inbox by StoredFile still receive an explicit VIEW grant for Member, which keeps the Download tests independent of inheritance. The activation check expects 401 for Member and 200 for Host. That matches the old Viewer and Host roles, as long as Member is not an administrator.

The tests themselves barely change. The assertions stay the same and only the fixture names move. They should still pin down four things: Member can view but not edit, anonymous cannot view, Host can edit, and Stranger and anonymous get 401 on Download while a missing entry gives 404. Range requests must answer 206 with Content-Range, and activation must be refused for a non-host. If all of these pass on the shared fixture, the API tests and ServicePortal share one portal setup.